In the CFC editor view, the on-screen rectangle computed for an object has the wrong height whenever the unit width and unit height differ. The highlight or overlay then fails to match the object vertically. The rectangle's height should match the object's actual drawn height.

The code builds a rectangle for a CFC object from its grid coordinates. Width and X are multiplied by PouCfcViewObject.UnitWidth, and Y by PouCfcViewObject.UnitHeight. The height, though, is multiplied by UnitWidth, and a comment admits the mismatch. Vertical measures then use two different scales, so the rectangle's bottom edge lands in the wrong place unless both units happen to be equal. The fix is to scale the height by UnitHeight, the same unit the Y position already uses, and to update the comment to say so.

I leave the offset handling alone: the subtraction of SV_Main's scroll offsets and the layer position from MW.GetPos. Any caller that nudged the height to make up for the old scaling probably needs a look. A test should place an object with Height greater than zero in a view where UnitWidth differs from UnitHeight, then check that the rectangle's height equals Height times UnitHeight and that the rectangle stays consistent with its Y origin.